Several spots in the Game class are noisy with arithmetic that reads oddly for C#. Examples are explicit (float) casts on ints that already go into float contexts, and negation written as "0f - priority" or "(0f - h) / 2f". This makes the screenshot capture, sprite placement, invisible-button setup and text sizing harder to read and review than they need to be. I want these expressions written in plain, idiomatic form so the intent is obvious at a glance. Behaviour must stay exactly the same: same positions, sizes and captured pixels.

The screenshot routine builds its Rect from render.width and render.height, which are ints, and casts each to float. The text setup casts fontsize to float before multiplying by float literals. In both cases C# already promotes the int implicitly. The Rect constructor takes floats, and int times float yields float. So the casts add nothing, and I can drop them without changing the resulting values.

The other pattern is negation spelled as subtraction from zero. The sprite placement sets the z component to "0f - priority" in both branches of the centerPos ternary. The button setup translates by "(0f - h) / 2f" on the y axis. Writing -priority and -h / 2f says what is meant. The one subtle case is zero: 0f - 0f gives +0, while unary minus on 0f gives -0. For a transform position and a translation, negative zero compares equal to positive zero and places the object identically. If priority is an int, the negation happens in integer space and converts cleanly anyway. So the rewrite is equivalent for every use here. In the button case, unary minus binds tighter than division, so -h / 2f is (-h) / 2f, the same as before.

I'm deliberately leaving the surrounding logic alone, including the texture.width / 2 and texture.height / 2 terms in the sprite position. Those are integer divisions whose truncation on odd sizes is existing behaviour. Touching them would alter placement, and that is out of scope for a readability pass. Likewise the fontsize multiplier chain stays in the same order, so the float rounding is unchanged. Nothing outside this file needs to change, because no signatures or names move.

For verification, the important property is equivalence. A test, or a quick manual check, should confirm a few things. A sprite placed with and without centerPos at a given priority lands at the same position as before. An invisible button's collider size and offset are unchanged. Text character sizes for both small and large fonts match previous values. A screenshot still captures the full render texture.